The seeded workspace tests, such as the wallet and character tests, turn off the Windows Forms setting that auto-installs a UI synchronization context and never turn it back on. Later tests in the same run can then behave differently. Each seeded test should restore the setting when it finishes.

Right now the seeded start helper turns off WindowsFormsSynchronizationContext.AutoInstall and clears the thread's context. It does this so that a control made on the test thread does not make that thread the UI context, which would leave the character list's blocking waits waiting on the test thread itself. Nothing sets AutoInstall back afterwards, so any later test that depends on the default inherits the changed global. I want each test class that uses the seeded program to derive from an abstract base that implements IDisposable. xUnit disposes the class instance after every test, so that base can set AutoInstall back to true. Restoring inside the start helper would not work, because the test body still needs the setting off.

To make the new pairing clear, I'm also renaming Start to StartSeeded. Every caller has to change with it, including WalletTests and CharactersTests. Both tests in this file just call StartSeeded, and the class derives from the base. A test should check that AutoInstall is true again after a seeded test runs.